Money columns in the list screens, such as totals, amounts, balances and budgets, are formatted by hand in each form's constructor. The formatting is repeated and easy to forget. A list form should be able to mark a column as monetary where the column is declared and get consistent numeric display.

Right now QuotationListForm passes "total_amount" to the base list form as a plain field name. Afterwards, the constructor reaches into gridView1.Columns["total_amount"] and sets DisplayFormat.FormatString to "n2". The same step is copied into many list forms: purchase orders, supplier invoices and payments, e-invoices, deposits, treasuries, cost centers and asset operations. Each copy indexes the column by a string, so a renamed field breaks at runtime. A forgotten line leaves the amounts unformatted.

I'd rather put the intent in the column declaration itself by prefixing the field with "$". The base form then strips the prefix, binds to the real field name and applies the money format. That is less fragile than adding a helper call to each constructor. The base list form still needs this parsing. It probably also needs to set the display format type to numeric, and any code that looks up columns by name has to use the name without the prefix. A test should check that a "$" field binds to the unprefixed property and shows two decimals, and that fields without the prefix behave as before.